The solution's actions page lists and deletes actions, but it gives no way to bring in actions exported elsewhere. There is also no way to send its actions out, because the page does not wire up the export and import dialogs. Users want to pick actions in the import dialog and have them added to the solution, saved, and shown in the list right away. The dialogs group actions into four sections: user, event, background and method actions.

Today OnParametersSet fetches the solution configurations from solutionService and keeps only a list copy of the Actions in the actions field. The configurations object is thrown away. Delete works by fetching the configurations again, saving them, and removing the action from the local list. To host the export and import dialogs, the page probably needs to hand them the configurations, plus the four section names the dialogs group by: "User Actions", "Event Actions", "Background Actions" and "Method Actions". So I keep the configurations in a field and keep the section names in a readonly list rather than scattering string literals around. Then I derive actions from that field, so a null Solution still gives an empty list.

For the import callback I follow the same pattern as delete. I re-read the configurations, add each chosen action to Actions, save through SaveSolutionConfigurations, mirror the additions into the local list, and notify with the count. I re-read rather than reuse the cached field so the write acts on fresh state, just as delete does. I do not handle duplicate ActionIds here, because the import dialog already skips actions whose ActionId is already present. An empty selection would still save and report zero, which is acceptable. A test should show that imported actions land in the saved configurations and in the rendered list.